Several helpers in Module1 have names that say nothing about what they do, such as CopyBackward16 and ReleaseSharedHandleB. They should be renamed after the element or handle type they work on, so readers can tell them apart without opening each body.

CopyBackward16 walks from _First to _Last and copies std.CopyRangeItem elements into a destination. The name only encodes a size and a direction and hides the element type. The sibling helpers being renamed alongside it follow the same pattern. CopyElements28 becomes CopyNativeStrings, the A/B/C suffixed iterator-reset and max-count helpers get names tied to the TlHandle, GevTlHandle and InterfaceHandle types, and ReleaseSharedHandleB loses its letter. So I rename this one CopyRangeItemsBackward, keeping "Backward" because that is how the helper is named today. I leave the signature and body alone, including the unused tag parameters, so behaviour cannot change.

The main risk is a stale call site. I still need to search the project for every caller of CopyBackward16 and update it in the same change, since an unresolved name breaks the build. No new behavioural test is needed. A successful compile with no remaining references to the old names is the check that matters, plus any existing tests that exercise the range copy.